The Revit command classes in SimulationCFD_2018 carry clutter. There are using directives nothing references, such as Windows Forms, WPF, Microsoft.Win32 and InteropServices, and a marshaling attribute on the bool parameter of Dispose that means nothing for a managed virtual method. Strip these out so the dispose pattern reads plainly and the classes stop implying dependencies on UI and registry APIs they do not use.

This class implements the dispose pattern: a virtual Dispose(bool disposing) whose body acts only when disposing is true. The parameter carries [MarshalAs(UnmanagedType.U1)]. That attribute only matters when the method crosses a P/Invoke or COM boundary. A protected virtual method called from managed code never does, so the attribute has no effect. Once it goes, System.Runtime.InteropServices is unused. System.Runtime.CompilerServices, System.Windows, System.Windows.Forms, Autodesk.Revit.ApplicationServices and Microsoft.Win32 also appear to have no references here. I'll keep System, Attributes, DB and UI, since the attributes and Revit types probably need them.

The sibling command classes and the application entry point have leftover usings too, and one sibling has the same parameter attribute, so I'll clean those in the same pass instead of leaving them inconsistent. Behaviour shouldn't change. The real check is that the project still compiles after each using goes. Beyond that, a test could confirm that Dispose still reaches the cleanup path and suppresses finalization.